The top-edge slowdown is backwards. When a ship moving under the speed cap enters the band near the top boundary, it gets pushed further up into the edge. It should be eased back down instead, with the push growing smoothly from nothing at the start of the band.

In the slowdown branch, the code applies an impulse of topBoundary minus currentYPosition along y. That branch only runs when currentYPosition is at least topBoundary minus boundarySlowdownRange. Below the boundary, that value lies between zero and boundarySlowdownRange and is positive, so the impulse points up, toward the edge. The effect accelerates the ship into the hard clamp instead of braking it, and the ship jams against the top.

I'll subtract boundarySlowdownRange from the same expression. The impulse is then zero where the band begins and turns increasingly negative (downward) as the ship climbs, reaching minus boundarySlowdownRange at the boundary. That gives a smooth, position-proportional brake with no jump at the band's entry. I prefer this to simply negating the old value, because negating would apply the full range-sized push right at the entry and nothing at the edge, which is the wrong shape. If the ship somehow sits above topBoundary, the push just grows further, and the hard clamp still bounds position. A test should put a ship inside the band, moving up below the cap, and assert that its vertical velocity drops. It should also check that the impulse is zero at the band's lower edge.